Preferences are written to the prefs file in plain text, so remembering a player's password would leave it readable there. We need a string preference whose stored value is not readable but reads back normally with the right password. A value that cannot be decrypted should read as empty rather than fail.

Today a string preference is stored as-is in the JSON file that `PLAYERPREFS_FILE` points to, so anything written, including a password, shows up verbatim. I want an `EncryptedStringPrefDefinition` with a `SystemPref(key, password)` factory. It sits on top of the existing string pref. `Set` stores only the encrypted text, and the cast to string decrypts it. Callers keep the same implicit-string reading they already use. When decryption fails, for example because the value was written with a different password such as another device id, I drop the stored value and return empty instead of throwing. A leftover value should not break startup. To drop it, the base pref definition needs a `Delete()` that forwards to the setting and returns its `SaveRequest`, the same way `Save()` does.

The test points `PLAYERPREFS_FILE` at a fresh temp file and restores the variable and deletes the file afterwards. It checks four things. The value is empty before anything is set. The raw file does not contain "hunter2". A new definition with the same password reads "hunter2" back. A definition with a different password reads empty.